Several in-run presentation pieces are not wired up. A run starts with no opening close-up leading into the game entry. The transformation timer bar is not set up when a transformation begins. The vehicle does not explode when the hero dies. HUD animations keep running while the game is paused. Quitting from pause during an opening cut-in can leave it running. Play-services sign-in is not started when Main first loads, and it should start only once. These gaps break the run's feel and leave stale state after a quit.

Right now GameManager sets up the hero and registers only the transformation update callback, so the HUD bar is never set up at the moment a transformation begins. Starting a run goes straight to StartPlaying without the start event. The game-over state only halts the scene blocks, and the vehicle does not explode. Pausing scales time, pauses the level and pauses the hero, but the HUD animations are left alone. GameOver unloads the level but leaves any running event in place, so a cut-in that is still playing could keep running after a quit.

My plan is to do each fix in the place the code already suggests. I will allocate the vehicle explosion effect up front alongside the hero, so that spawning it on death costs no allocation. I will register a setup-transformation listener next to the update one, and fire the start event just before StartPlaying. GameOver will call CancelAllEvents before unloading. Sign-in will go in GameManager.Start, with SocialManager probably guarding it so it runs only once even when Main loads again. That guard still needs a look. The close-up adds about a second before steering works, so the existing RunTests delays of 1.5 and 1.2 seconds have to grow by one second each.

The tests should pin down the following. The timer bar is active once BeginTransformation is called. StartCloseup is active at start, and after 1.1 seconds GameEntry is active. Pause followed by Quit deactivates GameEntry, and the game ends up on tap-to-start. "PlayServices will authenticate" appears exactly once across the whole flow. One step after death, the VehicleExplosion object is active in the hierarchy.